Two problems with draggable keys. A key whose Image has no sprite yet fails during Awake and never finishes setting up. A key dragged over another key, whose slot has room, does not drop into that slot when released. Both should work.

Awake reads the sprite from Graphic into keySprite and then logs keySprite.name. When the Image has no sprite, that throws. base.Awake and InitKey never run, so Target and itemImage are never assigned. I keep the log but fall back to "none" when keySprite is null. The sprite can legitimately be missing, so guarding the whole setup would be the wrong fix.

The drag-start path clears HasLeftStartArea, turns on myColl and exclude and raises EventManager.KeyDrag, but it never records curDragable. The key-over-key drop logic probably checks curDragable to decide which tile is being carried. So EnteringKey followed by OnPointerUp leaves the tile without a new slot. I set curDragable to this alongside the other drag-start flags; how it is cleared at drag end still needs a look. Tests should check two things. A bare Image with a Food component gets its Target and itemImage. A key dropped on a resident key ends up with that key's slot as CurSlot, listed after the resident.